The doc comments on the bank statement reader cite internal planning and decision identifiers (milestone item codes and an ADR number). These mean nothing to someone reading the code and will go stale. The comments should keep their technical explanation but drop those references.

The class summary on BankStatementReader explains that it reads CAMT.053 statements (XML or ZIP) and portal CSV exports into neutral BankTransaction objects. It ends a sentence with "(M9-04, ADR-016)". The ReadCamt summary includes "— M9-03" inside its parenthetical about remittance references. Those codes point at project-planning artefacts rather than anything in the code. A reader can't act on them, and they rot once the milestone plan changes. The explanation around them already stands on its own, so I'll cut the identifiers and keep the prose. That means ending the sentence at "would need to be added." and starting a new one with "Each bank's export columns…". Rewording the comments more broadly would add risk for no gain.

This touches comments only, so behaviour stays the same and no test is needed. Other files may carry similar references and probably deserve a quick search, but that is separate from this change.